The data access layer repeats the same small routines in many places. One splits a comma-separated id string into trimmed, non-empty parts. Another sets an entity property from field text. Another returns records in the order of the ids given. Each copy differs slightly: some skip the trimming or empty-part filtering, and the ordered lookups only work with comma strings, not JSON arrays. Fold these into one consistent behaviour so callers in every repository get the same parsing and ordering, and fixes land in one place.

Right now the dictionary-to-entity builder here looks up `Column(field.Key)` and converts the text with `ConvertText`. It sets the property only when the value is non-null or the type accepts null. The XML reader in the base class does the same thing separately. `Ids` re-splits by hand, and a private `Ids` in the job repository returns strings instead of longs, which is confusing. `GetManyInOrder` here only takes a comma string and compares with culture-sensitive `Convert.ToString`. The job repository hand-rolls its own ordering for JSON ids.

I'll use the base class's `SplitList` for splitting, and its `SetField` for property setting, keeping the rule that empty text leaves a non-nullable value alone and that unknown names are ignored. I'll drop `GetManyInOrder` from this file in favour of the base one. That version takes any `IEnumerable` and compares invariant-culture strings, so JSON values from `JsonValues` and comma parts both work.

Callers that used the old string-array `Ids` must switch to `SplitList`. Tests should pin down that blanks and spaces are skipped, that unknown columns are ignored, and that JSON and comma lookups keep the requested order.